The threaded download worker behind sync downloads does not honour its controls. Suspending it does not pause the transfer. Starting it again after a cancel does not download the file again, and stopping it does not give back its slot in the shared download thread count. Callers need suspend to hold the transfer where it is and resume to continue it. Start after a cancel should run a fresh download to completion, and Stop should leave the thread count as it was before.

In the thread path of the async downloader, the read loop checks whether `mControlState` is Suspend, but the branch is empty. The thread keeps reading, so a suspended worker runs on to the end. The resume path in the start coroutine only flips the state back to Start. After a cancel, the restart branch sets Start but never creates a thread, and the old one has already exited. `DoStart` only builds a thread when `mThread` is null, and `Stop` never decrements `download_thread_count`, so a stopped worker leaks a slot.

I plan to park the worker thread on `threadLoadEvent` inside the suspend branch. While parked, `work_state` goes to Waiting, and it returns to Running when woken. Resume, Cancel-from-suspend and Stop each set the event, so the thread notices the new state and ends or carries on. A sleep-and-poll loop would also work, but the event is already there and wakes the thread at once. For restart after cancel, the coroutine starts a new `DownloadFile` thread. `DownloadFile` then resets `downloaded_size` and sets `work_state` to Running, because a second run must not carry over the old count. `Stop` decrements the counter only when `mThread` is set, so calling it twice cannot under-count. Finish goes through a CompareExchange from Downloading, so it cannot overwrite a state that has already moved on.

The test should confirm that `StartDownload` returns a `DownloadAsync` for a type-2 file. A suspended worker should get partway through the file and then hold steady. Resume should end in Finish. Cancel followed by Start should produce a second Finish with the full size and the correct file contents. After Stop, the thread count should match where it began.